In these recompiled function exits, the Thumb bit after a return is taken from R14 rather than from the address the function actually returned to. When the return target differs from LR, execution resumes in the wrong instruction-set state. The T flag should match the real branch target.

Right now the epilogue ends with ctx.WriteCPSR, clearing bit 5 (mask ~32U) and OR-ing in (ctx.R14 & 1) << 5. But the function's real exit is the indirect jump through _t89 (and _t98 in the second function). Recomp.IndirectJump gets that value, not R14. So if the value jumped to came from somewhere other than LR, such as a popped PC or a loaded register, the T bit is set from an unrelated register. The interworking state after return is then wrong. It only works by accident when the target's low bit happens to equal R14's.

The fix is to take bit 0 of the same local that IndirectJump receives: _t89 in the first function, _t98 in the second. Re-reading a register is not an option, because R14 may have been overwritten in between. The other functions with the same epilogue pattern need the same treatment, each using its own jump-target variable. A test should return through a target whose low bit differs from R14's and check that CPSR bit 5 matches the target.